Each click on the collapse/expand toggle of the main window subscribes another Tick handler to the animation timer, so after a few clicks every tick runs all the old handlers too. They read the toggle's current state and all act on MinHeight, which can leave the window at the wrong height, and the timer keeps every old closure alive. Each click should run only its own completion step. Separately, pinning the window to the desktop fails when it runs before the window handle exists.

The toggle handler stops animationTimer, sets a 300 ms interval, then does `Tick +=` with a fresh lambda before starting it again. Stop only halts the timer; it never unsubscribes anything. So the invocation list grows by one closure per click. Every tick runs all of them, each re-checking `tb.IsChecked`, clearing the MinHeight animation and stopping the timer. That is wasteful and order-dependent, and it probably explains the odd height behaviour after repeated toggling. I could subscribe a single named handler once, but the lambda captures `tb` and per-click state. So the smaller fix is to keep the current delegate in a field, `animationTimerTick`, and detach it before creating and attaching the new one. Removing a null delegate is harmless, so the first click needs no special case. A test should toggle several times and confirm the body runs exactly once per tick.

In the DesktopKeep path, `new WindowInteropHelper(window).Handle` returns IntPtr.Zero if the HWND hasn't been created yet. SetWindowLong then does nothing useful. EnsureHandle creates the handle if needed, so parenting to the desktop works whenever this runs. Alongside this, the SetProcessWorkingSetSize P/Invoke in App gets its size parameters changed to IntPtr, matching the native SIZE_T. The -1 values become `(IntPtr)(-1)`.